The station-conversion helpers in this utility class store each `StationEquation` they read in local variables called `line` and `line2`. That reads as if they held road lines or alignment geometry, which they do not, and it makes the distance-to-station arithmetic harder to follow and review. I want those locals named after what they really hold, so each formula plainly reads as equation data: absolute position, ahead station and name. The conversions must give exactly the same results as today, with the same prefixes, stretch indices and distances.

Every method in this group follows the same pattern. It reads `sg.StationEquationCount`, fetches equations with `sg.GetStationEquation`, and works with `AbsoluteStation`, `EquivalentStation` and `Name`. One method finds the equation whose `Name` matches `DLStr` and returns `AbsoluteStation + (DLSta - EquivalentStation)`. Another clamps `index` to `count` and uses the equation at `index - 1`. Three more build a `dises` list: 0 first, then each equation's `AbsoluteStation`, then `road.BaseGeometry.Length`. They find the stretch containing `dis` and then use the equation at `underIndex - 1 - 1` to compute `dis - AbsoluteStation + EquivalentStation`, and sometimes set `prefix` or `index` as well.

The problem is only the naming. A `StationEquation` held in `line` invites a reader to think of a polyline or an alignment segment, especially in a road library where `road.BaseGeometry` sits a few lines away. `line2` is worse, because it suggests a second line and says nothing about which equation it is. What makes it "the second" one is that it belongs to the stretch where the distance falls, the lower bound of that stretch.

I'll rename the loop and lookup locals to `equation`, and the stretch-lookup locals to `underEquation`, which ties them to `underIndex`. I considered a short name like `eq`, but `equation` costs little and reads better inside the formulas. I also considered pulling the repeated list-building and lookup into a shared helper, since the three distance-to-station methods are nearly copies of each other. That changes structure and would need its own review of the small differences between them: which ones set `prefix` and which set `index`. I'll keep this a pure rename and leave that for later.

There are no behavioral edge cases, because every expression keeps the same operands in the same order. The `underIndex - 1 - 1` offset, the clamp on `index`, and the early return that sets `station = dis + sta` all stay as they are. The one real risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, so if any of these methods already declares `equation` or `underEquation` elsewhere, the build will fail. The compiler catches that, but I still need to check each method. The existing comments describing the worked example (absolute 500, ahead 1200, station 1250 giving 550) stay valid and now read more naturally next to the new names.

Nothing else has to change. The locals are private to each method, so callers and any other files are unaffected. I'll check that no comment or XML doc in these methods still mentions `line` after the rename.

For tests, the goal is to pin down that results did not change. Useful cases are a round trip through the documented example: absolute 500, ahead station 1200, station 1250 should map to distance 550, and distance 550 should map back to 1250 with the prefix taken from that equation's `Name`. I'd add a distance before the first equation, which takes the early-return path, and a distance in the last stretch up to the base geometry length. For the index-based method, an `index` greater than `count` should clamp and use the last equation. All of these should pass unchanged before and after the rename.